The code that passes the screen background colour on to the shapes on a screen still wraps every read from the product colour table in an explicit integer conversion. The same clutter appears wherever that table or the maximum form size is read. It adds noise and could hide a silent narrowing if the table's element type ever changes. I want these reads to use the table values directly, the same way everywhere, with no change in behaviour. Bit lamps and the other affected shapes must still get the same background colour, and word buttons must still get the colour index.

When the screen background changes, this method walks the screen's shapes. A BITLAMP, and any other shape not in the excluded list (which includes DISPLAYDATAREGISTERTEXT and ALARM), gets its BitWizard.ScreenBGColor set from Color.FromArgb. The three channels come from CommonConstants.ProductDataInfo.ColorArray at row _screenPrizm3._ScreenBgColorIndex, and each read is cast to int. A WORDBUTTON instead receives the raw index as ScreenBackGroundColor. Those int casts are probably redundant, because the table elements most likely already are int. If so, the casts only add noise. Worse, if the table type were ever widened, they would truncate without any warning instead of failing to compile. Before I drop them I still need to confirm the declared element type of ColorArray, because the call has to resolve to the Color.FromArgb(int, int, int) overload without help.

I prefer removing the casts to hiding the lookup behind a helper. It keeps each call site readable, and it leaves the type check to the compiler. The same pattern exists in several other places, so I am doing them together for consistency. These include the bitmap code that uses a pixel value as a table row, the arc constructor and its loader, which read _BGColor and _FGColor, and the clamping code that writes CommonConstants.MaximumFormSize into shape corners. That last one relies on MaximumFormSize being an int, which also needs a quick check.

Edge cases stay as they are. An index outside the table still throws, and a channel value outside 0–255 still makes Color.FromArgb throw. Neither changes, because only the conversion disappears. A test should pin down behaviour. On a screen with a bit lamp and one other non-excluded BitWizard shape, changing the background index should give both shapes ScreenBGColor equal to that table row. A word button should receive the index itself, and excluded shapes should stay untouched.